In the Apartment scene, throwing an armed burger bomb exits the throw handling early. The bomb stays in the player's inventory and the HUD count is never updated. Throwing an armed bomb should take it out of the hands like any other thrown item, and it should still not be registered for saving.

Right now, when a thrown item in the Apartment scene has a burgerBombScript whose armed flag is set, the code returns out of the throw method. That exit happens before the item is removed from the inventory, as the existing comment admits. So the armed bomb stays listed in the hands and the HUD count stays stale. The fix is to skip only the savable-manager registration. I will invert the condition so AddItemToManager runs only when the bomb is not armed, and let control fall through to the rest of the throw path, which I expect handles the inventory and HUD cleanup. The comment needs rewording too. I should check that nothing later in the method relies on the early return.

The test should equip a safe bomb and then an armed one, and throw the armed bomb. The inventory should then hold only the safe bomb, the HUD count should be 1, and nothing should be saved. Throwing the safe bomb next should put exactly that bomb into savedItems.